A human team's goal kicks are not really kicked by the player. Once the ball is placed, the conversion or penalty kick at goal is left to the kicker, and the match-flow tests force the result instead of playing it. The human side should kick its own conversions and penalty kicks at goal with the left stick: pull back for power, push forward to kick, and push sideways to aim. The tests should drive kicks that way and show that the aim decides whether the kick goes over, and that both outcomes count in the goal kicking stat.

The long match-flow test in this file plays a human home side through a try, a conversion, a drop goal and a penalty goal, then checks the stats the frontend ticker reports. Today it sets up the kicks itself. It creates a GameObject named "ConversionKickOverlay" by hand so the human's conversion controller can find it by name. For the conversion it taps "button 0" and then calls KickAtGoal(world, true). For the penalty kick at goal it taps "button 0" again and calls the same helper. That helper decides the kick rather than playing it, so nothing here shows the pad has any effect on a goal kick.

The place kick controller now takes the kick from the kicking human's pad. It places the ball when the referee reaches PlaceBall. At ReadyToKickBall, pulling the left stick back sets the power and pushing it forward kicks, aimed by the stick's sideways position, up to GoalKickAimingLimit degrees off line. The match world's HUD now builds the ConversionKickOverlay and a KickMeter itself, so the hand-built overlay in this test has to go. A second object under the same name would probably make the controller's find-by-name ambiguous.

In place of the forced result I use the shared pad helper, PadKickAtGoal(world, aim), which waits for ReadyToKickBall and then drives "Y axis_1" back and forward and "X axis_1" across. It fires the kicker's contact event and runs until the conversion state reaches ResetToKickOff or ReturnToOpenPlay. The conversion keeps its "button 0" tap, because the human still confirms the ball's position during PositionBall. The penalty kick loses its tap: the controller now goes straight to PlaceBall when the referee is already there, since there is no ball to position. An extra tap there would at best do nothing and might interfere with the kick. I kick both with aim 0f, which keeps the goal totals the later stat assertions rely on. I also update the comment to say the pad does the kicking.

I also want a test that pins down the aim itself. It starts a match with the home side on the pad and kicks off. Then it loops twice over aims 0f and 1f, grounding a try for Home each time and waiting for the conversion's Setup state. Each pass taps to confirm the ball, kicks with the pad at that aim, and waits for the next Kickoff. PossessionTeam has to be set to Home at the start of every pass, because the kickoff after the first try probably hands possession elsewhere. The straight kick must go over and the full-right kick must miss. So the home score must be exactly two tries plus one conversion (2 * TRY_VALUE + CONVERSION_VALUE), and the ticker must read "Goal kicking success: 50.00%". That string shows the miss is counted as an attempt, not skipped.

One edge case needs checking. Full right only misses if GoalKickAimingLimit pushes the ball outside the posts from where these tries are grounded, so I should confirm the grounding spot and the limit agree. Waiting for Setup also relies on the referee entering Setup at the start of the set-up, before the ball is placed on the tee and the teams teleport into the lineup. That ordering probably matters for the tap landing in PositionBall.